When a paragraph's inlines are rendered, neighbouring inlines that share a run style and Format object are merged into one run even when they carry different Extras, so the second inline's extras are lost. Inlines with differing Extras should render as separate runs. An inline with null text should also not leave a null run text.

The loop over Inlines keeps a head inline, its run style and accumulated text. A new run starts only when the run style differs from headStyle or inl.Format is a different reference from headInl.Format. Otherwise the text is joined onto the head, and RenderInline is later called with headInl alone. Any Extras on the joined inlines never reach RenderInline, because only the head inline is passed. The fix is to also break the run when inl.Extras is a different reference from headInl.Extras. This matches the existing reference comparison for Format and the comment's rule that equal but separate objects start a new run. I won't compare Extras by value, to stay consistent with that rule.

When a new run starts, headText is set to inl.Text. If that is null, the head text stays null. I'll coalesce it to "" so the reset is always a string. Whether the first-inline branch needs the same guard still needs a look. I'll update the comment to state the Extras rule. A test should check that two adjacent inlines with the same style and Format but different Extras objects produce two RenderInline calls, and that the same Extras reference still merges into one.